In the cinema player's playback loop, the step to the next clip goes through a throwaway byte temporary with an unclear name before adding one. That makes a simple advance harder to read. It should read as a plain increment, with the playback order unchanged.

Today, after RPC_CLIENT_MOVIE_FINISHED goes out, the coroutine copies clipIndex into a local byte b, stores (byte)(b + 1) back into clipIndex, and then wraps it with clipIndex % cinemaClips.Length. The temporary adds nothing and the name b says nothing about its role. The same pattern of opaque byte locals is being cleaned up across other networking classes, where they are renamed to count, dialogIndex, nextMul and similar. Here the local can go entirely, because clipIndex++ expresses the step directly.

Behaviour has to stay identical. On a byte, C#'s ++ wraps 255 to 0 the same way the explicit cast does. The modulo line stays and still takes the result back into range. So the clip order and the index sent in RPC_CLIENT_SET_CLIP do not change. Nothing else depends on the local. A test should check that after the last clip the index returns to 0, and that each earlier clip advances by exactly one.